The using directives at the top of this Comun.Configuracion file no longer match the model project. Some name namespaces that are gone or unused, and some treat classes such as Visualizacion and ServicioPerso as if they were namespaces. The file should compile against the current model and import only what it actually uses.

Right now the header imports Modelo.Configuracion.Visualizacion and Modelo.Servicios.ServicioPerso.ServicioPerso as ordinary namespaces. It also pulls in a long run of service namespaces: ServicioExangioFP and its Agendas and SQLGCalendar children, SQLCliente, SQLFacturas, ServicioOferta, the ServicioTrabajador.Entidades pair (one under Modelo.Servicios, one under Modelo.Services), Servicios.Comun and its Especifico child, Servicios.Interfaces, and Mensajes.ServiciosPlanificador. Visualizacion and ServicioPerso are probably classes whose nested members the code reaches directly, so a plain using cannot bring those members in. They need a using static instead. Sibling files importing Visualizacion have the same problem and get the same switch.

I am dropping the other directives rather than qualifying names. The file keeps the parent namespaces, such as ServicioClientes, ServicioComun, ServicioFacturacion and ServicioPerso, so everything it uses should still resolve. Before dropping each one, I still need to confirm that nothing in the body depends on an extension method or type from it. The test is simply that the project builds, with no new ambiguity between names from the static imports and names from the namespaces the file keeps.